The MSBuild engine test checks the built-in engine by creating it through reflection, so it never covers how the code really picks an engine. Under Visual Studio 2008 the version's assembly has no build engine, and Manager.BuildEngine is meant to fall back to the built-in one. The test should start a real Visual Studio 9.0 host with the package loaded. It should then take the engine from Manager.BuildEngine and confirm it is the built-in MSBuild engine. A break in that fallback would then fail the test.

Right now the test gets its engine from CreateBuiltInEngine. That helper calls Activator.CreateInstance on the type DevExpress.SolriNex.VSCore.MsBuildEngine from the assembly that holds IBuildEngine. The helper's comment says this is the engine Manager.BuildEngine hands out when the host version's assembly has none. The test only takes that on trust, though. If Manager's choice went wrong, for example by throwing, returning null or picking some other type, the item add/remove and build checks would still pass, because they never go through Manager.

I want the test to go through the real path. I'll start a VisualStudioHost in the temp folder with version "9.0" and create the ZenmeRix Shell package from its assembly location and package GUID. Then I'll call StartupComplete and read Manager.BuildEngine. Before the existing behaviour checks run, I'll assert that the engine's full type name is DevExpress.SolriNex.VSCore.MsBuildEngine. That pins down the fallback and keeps the rest of the test as it is. With this the helper is no longer used, so I'll drop it. The test also needs a using for the VisualStudio namespace.

The host has to be shut down. I'll keep it in a field and call Close in Dispose before the folder is deleted, so nothing it holds is still open when the folder goes. Only this test sets the field. If another test in the class never creates a host, or the host fails to start, Dispose would hit a null, so I should probably check for null before closing. Manager is probably global state set up by the package's startup, so other tests that touch it may need to be looked at.